The editor's export writes the opened-location entries in the "Main" section as quoted strings, although they are plain numeric values. Other numeric data, such as ad times, goes out as bare numbers. Anyone reading or hand-editing the data file sees a mismatched format, and consumers have to parse text back into numbers. I want opened locations exported as JSON numbers.

The export method is also hard to follow. The top-level object and the nested "Main" object have names that differ only by capitalisation, and one of them matches the "Main" key. The names should make clear which object is which.

The export method builds the whole game data file in memory. It starts from an empty object parsed from "{}" and held in a local called `Main`. Version, WandSpeed, OneCrystalInCoins, RateRewardCharId and GameParams are set on it, followed by one array per collection: levels, chars, wands, spells, locations, chests, boosts, schools, ad times, shop coins and chests-for-ads. Further down, a second object called `main` holds the player-start data, including an OpenedLocations array, and is stored under the "Main" key. The method ends by writing `Main.ToString()` to a relative path through a StreamWriter.

There are two problems. The first is readability. `Main` and `main` differ only in case, and the string key "Main" sits right next to them. A line like `Main["Main"] = main` means a reader has to stop and work out which object is the root. It is easy to write a field into the wrong object by accident, and the compiler will not catch that because both are JSONNode. The second problem is format. The OpenedLocations loop calls `.ToString()` on each element before adding it. SimpleJSON therefore stores each entry as a string node and the file gets quoted values. Ad times are added directly and come out as bare numbers, so the same kind of data is written two different ways.

For the naming, I will rename the local root object to `root` and keep `main` for the nested section, since it lines up with the "Main" key it is stored under. This is purely a local rename. Every assignment into the top-level object and the final `ToString()` call move to the new name together, and the key strings stay exactly as they are. The comments point out that keys are case-sensitive and must match what the game reads, so the rename must not touch any key. Another option is to rename `main` instead, but it mirrors its key, so `root` is the clearer change.

For OpenedLocations, I will add each element directly, as the ad-times loop does, and rely on SimpleJSON's implicit conversion to a numeric node. That only compiles if the element type converts implicitly. Since the current code calls `.ToString()` on it, the element type is probably int, and an int converts cleanly. If it turned out to be an enum, a direct add would not compile. I would have to cast it to int, and that would also move away from the name-based enum convention the RateRewardCharId comment describes. I need to confirm the declared type of `arrayOpenedLocations` before relying on this.

The main risk sits with whatever reads the file. Anything that reads OpenedLocations entries with `.Value` and parses the string, or compares against string values, needs a look. SimpleJSON's `AsInt` probably handles both numeric and string nodes, so a reader using it should keep working. Existing data files that still hold quoted entries will keep being read that way until they are regenerated, so the loader should cope with both forms for a while. An empty list still produces an empty array, and the rest of the output is unaffected.

A test should export with a known OpenedLocations list and parse the result. It should check that the "Main" object's "OpenedLocations" array holds unquoted numbers with the same values and in the same order. It should also compare the rest of the output, every top-level key and its contents, against an export taken before the rename, to confirm the rename changed nothing in the file. Finally, it is worth loading the regenerated file through the game's own reader to confirm that opened locations still come through.